The Settings page needs a place to choose the reverse-geocoding provider for the trip log, for example OpenStreetMap / Nominatim. Today there is no way to set it from Settings, and nothing would be kept. The choice should be saved and show as selected when the page is opened again.

EvtetecStore acts as the Settings page's repository. GetSettingsData builds a SettingsData from the one EvtetecData set, copying company, GoBob, UI and mail settings along with the wrong-login and GeoIP lists. SaveSettingsData copies the editable parts back and calls Provider.Save. The advanced-feature settings on EvtetecData are not part of that round trip. So even when the record carries an AdvancedFeatures property and the page posts a provider name, the value is dropped on save and never read back. I map AdvancedFeatures both ways, just like Mail, so that the page edits the very object other code reads from EvtetecData. I don't keep a separate copy that could drift out of step. I also update the class summaries to list it.

Other parts have to change along with this. SettingsData needs the property with a non-null default. The page handler sets TripLogReverseGeocodingProvider and turns null into an empty string. A test checks that the option is offered, posts "OpenStreetMap", and then checks two things: that Store.Load() returns it, and that the option renders as selected.